In CalculateChallengePrize, the local that doubles the arena challenge prize on a win is named winObj. The name suggests an object, not a 1-or-2 factor, so the prize formula is hard to read. It should be renamed so it is clear this is the win multiplier. Behaviour must stay exactly the same: same values, same rounding, same debug output.

Right now CalculateChallengePrize sets winObj to 2 when isWin is true and 1 otherwise. For vipLevel 0 it returns System.Convert.ToInt32(coinSpeed * 1 * winObj). For other VIP levels it reads vip6 from tableVipRule and turns it into a bonus factor of 1 plus vip6/100. It logs both the (int) cast and the Convert.ToInt32 result, then returns the (int) cast. The variable is simply a multiplier, so I'm renaming it to winMultiplier. This fits the wider naming cleanup that also fixes names like nPerson and FetcherVerHolder.

I'm keeping the change to the name only. The two branches round differently: Convert.ToInt32 on the non-VIP path, truncation on the VIP path. I'm not unifying them, because that would change payouts and belongs in its own decision. I'm also leaving the debug lines and their message text alone, apart from which variable they reference. Every use of the variable sits inside this method, so nothing outside needs updating. A test should fix the outputs for both isWin values, at vipLevel 0 and at a nonzero level, and confirm they match what the code returns today.